The accrued royalties table only exposes its columns through numbered accessors, GetAccruedColumn01 through GetAccruedColumn29. Nobody can tell from a call site which column is meant, and a doc comment has to explain that the numbers don't follow the int and amount numbering. The accessors should use the real column names (royalty accrued ID, accrue type, gross, net amount, and so on) and be plain read-only properties, like other typed tables in the dataset. Each one must still return the same column it returns today, so code built on this table reads clearly and stays correct.

Today the accrued table has twenty-nine methods named GetAccruedColumn01 through GetAccruedColumn29. Each one returns a private field whose name only gives its storage slot: royaltiesIdColumn, firstIntColumn through twelfthIntColumn, startDateColumn, endDateColumn, firstAmountColumn through thirteenthAmountColumn, and isPaidColumn. The ordering is irregular. Slot 26 is isPaidColumn and slots 27 to 29 are the tenth to twelfth int columns. That is why the summary comment above them exists at all. A caller who wants the gross amount has to know that it is GetAccruedColumn18, which is sixthAmountColumn. Mistakes are easy to make and hard to spot in review.

I'll turn each method into a get-only property named for the column it represents, for example RoyaltyAccruedIDColumn, AccrueTypeColumn, AccrueDateColumn, CalcDateColumn, OrderIDColumn, GrossColumn, LessCCFeesColumn, NetAmountColumn, AccruedPercentColumn, ProductIDColumn, AuthorIDColumn and GenericIDColumn. Each property returns exactly the field its numbered method returned, so behaviour stays the same. Only the way callers reach the column changes.

I'm choosing properties over renamed methods because the neighbouring typed tables are moving the same way. The product code table now exposes IDColumn, ProductCodeIDColumn and others as properties, and the payments table's PaymentIDColumn is a property. The usual shape for these dataset tables is a getter per column. Some other tables still use methods, and the payments table's remaining accessors are still methods after their rename. I'm not trying to fix those here. I'm also leaving the private field names and the Count() method alone, because renaming storage fields would widen the change without helping any caller.

I need to read the mapping carefully at a few points. The two date slots, startDateColumn and endDateColumn, become AccrueDateColumn and CalcDateColumn. The thirteen amount slots run from LowVolumeColumn through AmountColumn. The slot held in isPaidColumn gets the public name isDeletedColumn. That field name and the new property name disagree, and the lowercase start stands out from the other properties. Before I settle on it, I want to check it against the table's actual column definitions so the name matches the data rather than the field. The summary comment about 26 being isPaid and 27 to 29 being the tenth to twelfth int columns describes a numbering that will no longer exist. It probably needs rewriting or removing so it doesn't mislead.

Every caller of GetAccruedColumnNN() has to switch to property access. That means dropping the parentheses as well as changing the name, so any call I miss becomes a compile error instead of a silent mismatch. I still need to search the project for all uses, including relation setup in the dataset constructor and any code that builds expressions or bindings from these columns. The other tables are being renamed at the same time, so the dataset's relation wiring likely needs a consistent pass across all of them.

A test should build the accrued table and check that each new property returns the same DataColumn instance the old numbered method returned. For example, AccrueTypeColumn should be the column in the first int slot, GrossColumn the sixth amount slot, and GenericIDColumn the twelfth int slot. It should also check that the column names reported by these properties match the column names in the table's schema, because that would catch a wrong mapping such as the paid/deleted slot. A check that Count() still reports the row count keeps the unchanged surface covered.